When a group type has fewer available groups than its minimumGroupCount, the selection still aims for the full minimum. It then asks for more groups of that type than exist. The target should never exceed the number actually available, even if that means falling short of the minimum.

In the per-type loop, maximum is already capped as Math.Min(availableGroupsByType[i].Count, maximumGroupCount), but curAmtAiming starts at minimum. It only moves when minimum < maximum, through random.Next(minimum, maximum + 1). When minimum >= maximum, which covers the case where availability drops below the minimum, the target stays at minimum. It can then exceed what exists. The existing comment even states that the minimum is kept, which is the wrong rule. I'll start from Math.Min(minimum, maximum) and rewrite the comment so the availability cap wins.

I'm leaving the random branch alone, since its bounds are already valid there. What the later code does with a target below the minimum, and how it adds into currentNumOfTotal, probably still needs a look. A test should cover three cases: availability below the minimum, which should aim for exactly the available count; zero available, which should aim for zero; and minimum equal to maximum, where the result is unchanged.